The newbie buff test only checks the remaining time once, right after the tip opens. It never shows that the countdown keeps ticking while the view stays open. A frozen timer would still pass. The test should prove the displayed time drops as real time passes.

Right now NewbieBuffCountsDownFromTheCreation clicks NewbieBuffTip in the main city, waits 2, takes one screen, and matches TimeText against "Time left: 71:59:" followed by 4x or 5x seconds. That only shows the starting value is about right. It doesn't show the text updates, so a view that renders the time once and stops refreshing would still pass. I'll add a second wait of 5 and another screen to the same script. Then I'll split the output with GameRun.Screens and compare the seconds captured from TimeText in screens[1] and screens[2].

I compare the two readings against each other rather than against an absolute value. That keeps the check free of startup jitter, which the existing regex already has to tolerate. I'll leave the original single-shot assertions as they are. The test should pin that the later seconds value is exactly the earlier one minus 5. That holds only if both readings stay within the same 71:59 minute. With the first reading in the 40s or 50s, subtracting 5 probably keeps it there.